The CorreosCash view models no longer build against the updated BancaMovil contract. The EstadoOrden and TipoOrden values now use the contract's own naming, such as EN_ADMISION, COMPLETADA, DEVUELTO_POR_CANCELACION and EnviarOficinaEfectivoCorreosCash. The office cash-withdrawal detail screen still uses the old member names. It should compile again and behave exactly as before: the same state descriptions, the same cancel rules, and "repeat operation" should still preselect an office delivery.

The office withdrawal detail view model refers to the contract enums by their old names. GetDescripcionEstado switches on EnAdmision, Completada, Caducada, Cancelada, DevueltaPorCancelacion and DevueltaPorCaducidad. The repeat-operation form sets TipoEnvio to TipoOrden.Oficina. CanExecuteCancelarOperacionCommand allows cancelling when EstadoActual is Disponible or EnAdmision. The contract has renamed these members, so this file stops compiling. The sibling view models are being moved to the new names at the same time.

The fix is a one-to-one rename, with no change to logic. EnAdmision becomes EN_ADMISION. Completada, Caducada and Cancelada become COMPLETADA, CADUCADA and CANCELADA. The two "devuelta" states map to DEVUELTO_POR_CANCELACION and DEVUELTO_POR_CADUCIDAD. For the repeat form, the filter and the list both now use EnviarOficinaEfectivoCorreosCash for office withdrawals, so Oficina maps to that too. I could add an alias layer or string mapping to keep the old names, but every other consumer is taking the contract names directly, so a translation layer would only add drift.

I leave EstadoOrden.Disponible as it is. I assume it still exists under that name in the contract, and the compiler will confirm that. The same goes for CanceladaOperador, which the list view model keeps. A test should check three things. Each renamed state still gives its localized description, and any other state gives an empty string. The cancel command is enabled only for Disponible and EN_ADMISION. The repeat form carries EnviarOficinaEfectivoCorreosCash.